When a single page of a multi-page document is printed as TIFF, the watermarked export served by GetExportFilePrint is probably not a real TIFF even though the response says image/tiff. Printing one page should return a valid, watermarked TIFF that matches its declared content type.

The test currently asks GetExportFilePrint for docId=5 with the TIFF export type, but for the whole document only. It checks that the Content-Type is "image/tiff" and that the watermarked bytes differ from the plain export. A body that is not TIFF at all would still pass both checks. The single-page path, where a pageId picks one page out of several, is the likely case where the watermark step re-encodes the page in some other image format and keeps the TIFF header, so I expect the real fix sits in the export or watermark code and still needs a look there.

For the test, I am adding pageId=2 to the query, because document 5 has two pages and that covers the single-page case. I am also asserting that the body starts with the little-endian TIFF signature 0x49 0x49 0x2A 0x00. Checking the magic bytes is cheap and pins down the actual format, which the header check alone cannot. The existing NotEqual check stays in place so the watermark still has to change the output.